Tween delay calls in the UI and Player scripts spell out the full tweening namespace, and Player writes `global::Direction` for its axis values. This is noisy and inconsistent with the rest of the code. References should read short and uniform, with no change in behaviour.

In OnlineModeUI.GameOver, the results wait 1 second and the "has left" banner waits a random 3 to 15 seconds, both through `DG.Tweening.DOVirtual.DelayedCall`. The same method already calls `transform.DOScale(...).From()` as an extension. That could not resolve without the tweening namespace imported, so the qualifier is probably redundant. SearchingUI, TwoPlayerModeUI and SingleModeUI use the same fully qualified `DelayedCall` with 0.2, 0.5 and 1 second delays. Player qualifies `DOTween.IsTweening` and `DOTween.Kill` the same way. I am dropping the prefix everywhere, not adding aliases, so every file reads the same. I still need to check that each file has the using directive.

Player is trickier. It has a property named `Direction` whose type is also `Direction`, which is probably why `global::` was written. C# resolves `Direction.X` in this same-name case to the enum member, so the plain form should compile. I'll confirm that nothing else named `Direction` shadows it. Nothing changes at runtime. A test should pin down that the project builds, that the alternating Z/X axis and the perfect-stack checks behave as before, and that the delayed callbacks still fire after their delays.